The C3WebView control keeps its connection-error overlay in a field still named `panel1`, the generic name the Windows Forms designer gives a control. Whoever reads the `HasError` binding in `WhenActivated`, or the layout setup in `InitializeComponent`, has to work out what that panel is for. The field should have a name that says it is the error panel, and the control's `Name` property should match. The behaviour should not change at all: same position, size, tab order, initial hidden state, and visibility still driven by `HasError`.

Today the view declares a `Panel panel1` that holds `lbError`, the label showing "Connection Error" (later bound to `ServerURL`). It starts hidden, and `WhenActivated` binds `ViewModel.HasError` to `panel1.Visible`. So it is plainly the error overlay, but the name hides that. Both `lbError` and `errorPanel` then read as one pair. This is a pure rename. Everything that depends on the panel has to move together: the field declaration, the `OneWayBind` expression `v => v.errorPanel.Visible`, and every use in `InitializeComponent`.

In `InitializeComponent` that means construction, `SuspendLayout`, `Controls.Add(lbError)`, Location (115, 109), Size (200, 100), TabIndex 2, `Visible = false`, the parent `Controls.Add`, and `ResumeLayout(false)`. I also want to change the `Name` string from "panel1" to "errorPanel" so the runtime name matches the field. If anything looks a control up by name, for example `Controls.Find("panel1")`, tests or resources, it would break. I probably don't expect any, but I still need to search the project to be sure. I am not touching `lbError`'s settings, the control's own `Name` "C3WebView", or its size.

I am doing the rename by hand rather than through a designer pass. The file appears to be maintained manually, with its own comments about binding order, so a designer regeneration could disturb it. The binding uses an expression lambda, so the compiler will catch any reference I miss in this file. A test, if any, should check that the panel starts hidden, becomes visible when `HasError` turns true on an activated view, and hides again when it turns false.